The journal berat sending step in frmDefterWorkFlow skips books whose berat has just been created. It only looks for books already uploaded to or downloaded from GİB. Books with a freshly made berat should be sent, and books already sent should be picked up again for resending.

Today the step builds acceptedStatusList and passes it to GetDocumentInfoData for the Yevmiye parts of the batch. It accepts DefterBeratiGibeYuklendi and DefterBeratiGibdenIndirildi, and for periods where YevmiyeDonemi_201901_Ve_Sonrasi_Mi holds it also accepts the two report-berat counterparts. None of these is the status a book carries right after its berat is made. The period lookup for SendDefter treats BeratCreated (or BeratGonderimeHazir) as the ready-to-send state, so a book at that stage never reaches this step. The GİB-downloaded statuses look like leftovers from an older flow.

I keep the uploaded statuses so a book that was already sent can be sent again. I replace the downloaded statuses with BeratCreated in both branches. In the later-period branch that puts BeratCreated in the list twice, which probably does no harm as a filter value. Whether BeratGonderimeHazir belongs here as well still needs a look. A test should make and sign a period, create its berat, and confirm the journal parts are then found. It should also confirm that uploaded parts are found again and that parts in a downloaded status no longer are.